Several services in the shared UI store their injected dependencies in plain private fields. Any member can reassign them after construction, and nothing signals that they are set once. These dependencies should be fixed for the object's lifetime, with the compiler enforcing that, to match normal C# conventions.

EncryptedWorkspaceService keeps its HttpClient, BuzzClient, IRatchetSessionCrypto, IRatchetSessionStore and IEncryptedWorkspaceStore in mutable private fields that only the constructor assigns. The same pattern appears in SyncEventFactory, SyncCoordinator and DeviceSigningKeyStore. Nothing in the language stops a later method from overwriting one of these references. Marking them readonly makes the set-once contract explicit, and the compiler then rejects any assignment outside the constructor. I prefer this to converting everything to primary constructors, which would be a wider restructuring for the same gain.

I leave fields that really change alone. SyncCoordinator's nullable listener is reassigned and stays mutable, and the static Gate and JsonOptions are already readonly. Before marking anything, I still need to check each class for assignments outside the constructor, because those would now fail to compile. There is no behavioural change to test, so a clean build of the shared UI project is the real check that none of these fields is written anywhere else.